Screen recording and image downloads use the wrong status checks. The start and stop recording callbacks compare against a bare number instead of the shared completion status, and the cached-image download callback checks for a recording-style completion code instead of the download success state. Images may not load correctly, and the status handling is inconsistent. Make each callback test the status value that its own API reports.

Right now the callbacks for `Util.startRecScreen` and `Util.stopRecScreen` start or finish recording only when `state == 1`. The `Util.getFileByCache` callback in the image-loading path checks `state == Util.DONE_COMPLETE`. These two look swapped. The recording APIs should compare against the named `Util.DONE_COMPLETE` constant rather than a literal 1. The file-cache download should compare against `DownloadImage.STATE.SUCCESS`, because that is probably the enum its state follows. If the numeric values differ, `wwwload` either never runs or runs on the wrong state. I still need to confirm that `Util.DONE_COMPLETE` matches what the recording plugin returns, and that the `state` parameter types work with the enum comparison.

While I'm in this file, `afterLoadTexture` calls `GetComponent<MeshRenderer>()` twice on the same object, which does nothing extra. One call is enough.

A test should check three things. A successful download triggers `wwwload`. A failed download does not. The record button state updates only on a completed stop.